Several home-screen Zuma flows break after normal play. After a bomb, an undo or a ring rebuild, the merge effect can be destroyed along with a ball, so later merges fail. A merge that reaches 2048 still scores, but its follow-up then touches a ball that no longer exists. Using undo from the fail view does not clear the loss, so the ring stays frozen. Merges should keep working after any item, and undo should let play continue.

Right now `CompandindexChange` parents `EffectCompand` to the merged ball. Only `IS2048` detaches it before destroying a ball. The bomb, undo and ring-rebuild paths also destroy balls, and they probably take the effect down with them, so the next merge hits a dead object. I could add a detach to every destroy path, but that is easy to miss again. Parenting the effect to `tra.parent` instead keeps it out of every ball's hierarchy. I still set its position to the ball's, so it shows in the same place. `IS2048` keeps its detach, and I only reword that comment.

The merge coroutine `CompandindexChangeMatertial` runs after a delay. By then `IS2048` may have destroyed a 2048 ball. The score and target updates before `SetBallNum` stay as they are, and I guard only `SetBallNum` with a Unity null check. For undo, the reset path clears the saved indices but never clears `IsFail`, `IsMove` or `IsCompand`, so `Update` keeps refusing input after an undo from the fail view. I reset all three there. In the item code, the fail view's undo is currently spent as a bomb, and that needs fixing alongside. Tests should cover these cases: a bomb or undo followed by a merge that still merges and scores, a 2048 merge that does not throw, and an undo from the fail view that spends one undo and lets a later shot land.